The doing-box test for the 工程信息管理 flow checks only the default query: all items, filtered by flow name and event info. Two behaviours of the StardEventDoingBoxForJM endpoint have no coverage. The first is the isReaded filter. Asking for read items of an event the user has not opened yet should return no rows, and totalRcdNum should report the same zero. The second is a flow name that no event uses, which should return nothing. Both need to be pinned down so regressions in paging totals or in filtering get caught.

The helper Doing builds the StardEventDoingBoxForJM URL with the flow name fixed to the Flow constant and isReaded left empty. It checks that statusCode is "0000" and returns only the ProCaseItem elements. That means tests cannot vary the flow or the read flag, and they cannot see box-level fields such as totalRcdNum. My concern is that the total may be computed separately from the returned rows, for example before the read filter or the flow filter applies, and nothing would notice.

I split the helper in two. A lower-level DoingBox takes user, info, an optional flow that defaults to Flow, and an optional isReaded that defaults to empty. It keeps the status assertion and returns the whole box element. Doing stays as a thin wrapper that picks out ProCaseItem, so existing callers don't change. I prefer this over adding parameters to Doing itself because the new checks need the box, not just the items. It also keeps one place that builds the query string.

In the scenario, the event has just been sent to UserB at 现场核实, and B has not opened it yet. So with isReaded set to "1", B should get zero items and a totalRcdNum of "0". I compare both together so the message says the total counts the returned rows. I am assuming "1" means read, and that an untouched event counts as unread; that still needs a look in the service. For a flow name no event takes, 无此流程172, the item list should be empty. It has to be a name that really matches nothing, otherwise the overview-union behaviour could leak rows from other event types.